Nothing in the wave tests shows the player being told when the zombies grow stronger. The test reaches the later, harder day by setting the saved run's threat level directly, so the threat never actually rises in play. The final wave is also not checked for hiding the day's time. The test should earn the threat through a real day. Coming back to the base should then show a bubble with the zombie level going up from 1 to 6, with the game paused until the player dismisses it. During the final wave, the day's time should not be on screen.

Right now the second half of the wave test calls `World.ContinueSavedRun(run => run.ThreatLevel = 5)` and goes straight to checking that the runner joins and zombies come at level 6. That works as a spawning check, but it skips how the threat gets to 5. Because the level is written into the save, nothing compares an old level with a new one. So the threat bubble over the base, `BaseUI/Canvas/ZombieStrengthenInfoBubble`, never has a reason to show. I want the test to reach that state the way a player would, so the bubble's content and its pausing get covered.

So I'll continue the run saved before its fourth day (`CurrentDay = 3`). I press Start, choose the third mission card, which is of normal threat, and step in half seconds, up to 30 times, until the wave is running. After a short run I go `World.BackToTruck()`. Then I step up to 40 more half seconds until the bubble's `clickableButton` is active in the hierarchy. The bubble's dump must show "6" in `newLevelField` and "1" in `oldLevelField`. It must contain the `increasedObject` and must not contain the `decreasedObject`, so a wrong arrow fails the test. `Time.timeScale` must be 0 while it is up. After pressing the button, time must be back to 1 and the bubble inactive. That pins down both dismissal and unpausing. A 12-second step follows, probably so the base is ready before `World.StartDay()`. The rest of the test keeps its existing expectations for the fifth day: the runner among the kinds and zombies at level 6.

In the final-wave part, once `FinalWaveActivated` is true, I'll assert that `Canvas/GameTime` is not active. That covers the HUD rule that the day's time shows on the map only, and not in the final wave. The bubble's prefab, its stay and pause behaviour, and the top bar's timer rule need setting up in the scene's HUD builder. The flow tests should separately cover the time, day-number and truck-button visibility at the base and on the map.